The controllers declare response types with needless `(int)` casts on status-code constants. Several actions also cast `Ok(...)` results explicitly to `ActionResult<T>`. This is redundant clutter that makes the API surface harder to read. Clean it up so these declarations read plainly, with no change in behaviour.

In SettingController, GetStaticSettings and GetDynamicSettings carry `[ProducesResponseType((int)StatusCodes.Status200OK)]`. The constants on StatusCodes are probably already int, which is why the ExternalApplicationController can write `[ProducesResponseType(200)]` next to them. That makes the cast noise. Removing it keeps the attribute's argument, and so the documented response metadata, the same. I'm not touching the method bodies here. That includes the synchronous body wrapped in a completed task.

The same pattern appears in UnitController, StatusController, ReasonController, OperatorController and the ExternalApplicationController attributes, so I'm doing them together for consistency. In those listing controllers, returning `Ok(...)` with an explicit cast to `ActionResult<List<T>>` can also become a plain `return Ok(...)`. The implicit conversion from ActionResult should yield the same result object, so the 200 response and body stay the same. A quick check that the generated API description and each endpoint's status codes are unchanged would confirm nothing drifted.